The local variable names in the BridaTixCheckBox image-building code are hard to read. In makeImage, the resource manager is called resmanago, the color-mask image is canchus, its tinted copies are newCanchus and newCanchus2, and the back-color fill bitmap is just dummy. None of these say what the object is, so anyone reading or changing the compositing steps has to work it out line by line. Please give these locals clear, descriptive names, in line with the naming cleanup going on across the other ValvoNix controls. The images the checkbox draws must not change at all.

makeImage builds the checkbox's enabled and disabled bitmaps from embedded resources. It creates a ResourceManager for "ValvoNix.BridaTixCheckBox" and loads four images: a shadow, a background, a color mask and the check mark, which it stores in _checkMark. For the enabled image it fills a 14×16 bitmap with a color, draws the mask and that color layer onto a new bitmap, then stacks shadow, tinted mask and background into _enabledImage. For the disabled image it repeats the process with a bitmap filled with _backColor and stores the result in _disabledImage. At the end it disposes the temporary bitmaps and the loaded shadow, background and mask.

The logic works. The trouble is the names. resmanago, canchus, newCanchus, newCanchus2 and dummy tell the reader nothing. canchus matters most, because it is loaded from the resource key "BridaTixCheckBoxColorMask", and that key is the only clue to what it is. dummy is not a throwaway at all: it is the layer that carries _backColor into the disabled image. The sibling controls are getting the same treatment, with shadowYou and evilShadow becoming shadowRect, ass becoming assembly, and animationRange becoming valueRange, so this file should match.

I will use names that follow the resource keys and the roles. resmanago becomes resources. canchus becomes colorMask. newCanchus and newCanchus2 become newColorMask and newColorMask2. dummy becomes newBackColor, matching the newColor bitmap used on the enabled path. I could also restructure the method: wrap the Graphics and Bitmap objects in using blocks, or pull the repeated mask-tinting into a helper. That would change control flow and disposal order, though, and the task is a rename with no behaviour change, so I will leave the structure as it is. The gfx/gfx2…gfx6 numbering is odd but still readable, so it stays too.

The risky part is making sure every use is renamed in the same pass. canchus appears four times: its load from the resource manager, the first tint, the second tint, and the final Dispose. newCanchus2 is used both as a draw source and in a Dispose. If I miss one, the build fails. If I hit one by accident, a use could end up pointing at the wrong bitmap. For example, newColorMask and newColorMask2 must not get swapped between the enabled and disabled compositing. Draw order and Dispose order must stay exactly as they are, so that no bitmap is disposed before its last DrawImage. The resource key strings and the fields _checkMark, _enabledImage, _disabledImage and _backColor stay untouched.

All of these are locals, so nothing outside makeImage should depend on them, and no other file should need edits for this rename. The other controls are being cleaned up separately in the same effort.

There is no real behaviour to test, since the output pixels should be identical. A good check would render the checkbox enabled and disabled, with a non-default back color, before and after the rename and compare the bitmaps. A clean build is the main guard against a missed rename.